The replication-request dialog test only checks that the server grid has two rows. It would still pass if the wrong servers were listed, or if a server came up unticked, and it depends on that second row being the one the test then unticks. The test should pin down which server IDs are listed and that each one is ticked by default.

Today the test opens frmPostReplicationRequest through WhenShown, reads the row count of the xtlServer TreeList into iRows, unticks the checkbox in column 3 of the second row, and clicks btnOk. It then asserts that iRows is 2 and that FILE_REPLICA holds only server 2 for the main file and for the linked file, with nothing for the skipped file. The count says nothing about which servers appear or what state their checkboxes start in. So a regression that lists the wrong server, or shows a server unticked, could slip through. The replica assertions only catch it if the outcome happens to change.

I'll replace the counter with a string built when the form is shown. For each row it joins the value in cell 0 (probably the server ID) with the value in cell 3 (the checkbox), as "id=checked", separated by commas. Then one assertion against "2=True,3=True" checks the row order, the IDs and the default ticked state together. That also confirms that row 1, the one being unticked, is server 3, which matches server 2 being the only replica. The rows have to be cast to DataGridViewRow to read cells, so that assumes TreeList rows are grid rows, which is worth checking. The string must be captured before the checkbox is changed, or it would read False. No other files need to change.